When the building list opens from a quest's plot, every row currently shows its highlight frame. The frame should appear only on the row for the quest's target building, so the player can see at a glance which building the quest wants.

The Prefabs registration already turns the cell prefab "cells/ChooseBuildingRender" into rows for both "mask/list" and "mask/list/fixedBuildings" in ChooseBuildingView. The "frame" child is probably active in the prefab asset as authored, so every cloned row shows it. ChooseBuildingView.scrollToTargetRender turns the frame on for the target row, but nothing turns it off on the others. I could reset the frame in ChooseBuildingRender's data setter, but it is simpler to fix it at the source. An EngineLoop.AddPrefab hook switches the frame off on the prefab itself, so every instance starts hidden and only the target row's frame is turned on. This is worth checking: scrollToTargetRender must run after the rows are created, or its activation would be lost. A pooled or reused cell could also keep a stale frame, and that is worth a look too.

The Job62 quest test already waits for the target row's frame to be active. I will tighten it to assert that the frame-active rows are exactly that one row, so a regression that lights every row fails the test.